In the ValraNix primitives, the SMU secondary current-sweep setup imports the Spa service interface under the short alias `Spa`. That alias has the same name as the real `Agilent.B1500.Instrumentation.Models.Spa` namespace, and other ValraNix files use the same name for a different Spa namespace. So a reader cannot tell which namespace `Spa::` or `Spa.` points to, and the name could clash with namespace lookup. I want every alias to say plainly which Spa namespace it stands for, and to be used the same way across the ValraNix primitives. Behaviour must not change.

The file declares `Spa` as an alias for `Agilent.B1500.Instrumentation.Models.Spa.Primitives.ServiceInterface`. It uses the alias through the `::` qualifier in four kinds of place. The first is the base interface `ISmuSecondaryISweepSetup`. The second is the `DuplicateDataNameException` throws when the source-current and compliance data descriptors are registered. The third is the `SetupException` catch around resetting the intrinsic source to whichever of start or stop has the larger magnitude. The fourth is the `SmuPwrCmpOutOfRangeException` thrown when the absolute power compliance exceeds `traits.MaxPower`. The trouble is the alias name itself. It reads exactly like the real `Models.Spa` namespace. Another ValraNix file, the sync I-pulse sweep intrinsic, uses `Spa` for `Spa.Primitives` instead, so the same short name means different things from file to file.

I am giving each alias a name that tells which namespace it points to. The intrinsic file gets `Spp` for `Spa.Primitives`. This file gets `Spps` for `Spa.Primitives.ServiceInterface`. That way `Spp.ServiceInterface.X` and `Spps::X` plainly refer to the same types. I keep the `::` qualifier rather than switching to `.`. The `::` form resolves only against an alias, so any use I miss after removing `Spa` fails to compile instead of quietly binding to something else. I could fully qualify every reference instead, but that makes lines long and repetitive. A short, distinct alias is the smaller change. Other ValraNix files that still declare a `Spa` alias probably need the same treatment, and I still need to check which ones do.

Nothing behavioural changes. The same exception types are thrown and caught, with the same arguments and conditions. A clean build is the main check. I also want existing tests to keep pinning two things. Registering a duplicate `iSrc` or `vCmp` descriptor must still raise `DuplicateDataNameException` with the datum name. A power compliance above `MaxPower` must still raise `SmuPwrCmpOutOfRangeException` with the qualifier name and the limit.